The web-view placement enum, along with the Windows CEF attachment web view and a few other front-end types, is getting a readable name. This viewer container still refers to the placement enum by its old, unclear name in two places where it builds an attachment viewer. Once the rename lands, this file will no longer compile. These references need to use the new name so the viewer keeps building and behaving as it does now.

In the viewer-kind dispatch, two branches create a `__xxx__x__xx___xxxx_xxxx` and call `________x_xxxx_x__xx___x` on it with the location and a placement value. The first branch passes `IsFile` and the second passes `false`. Both then pack the viewer with `PackStart`. The placement argument is written as `___xx____________x___xxx.___xxx_xx__x_x________`. That enum is being renamed to `WebViewPlacement`, and the CEF attachment web view now stores and compares its placement field using that name. The old identifier will stop resolving, so this file breaks.

The fix is to qualify the same member, `___xxx_xx__x_x________`, with `WebViewPlacement` instead of the old type name. I keep the member name, the other arguments and the branch conditions exactly as they are. This is a rename, not a change in behaviour. I deliberately do not add a using alias for the old name. It would keep compiling, but it would leave the unclear name alive next to the readable one. It is also worth a quick search for any other file still using the old enum name, because it probably appears elsewhere in the front end.

The placement value matters at runtime. The script bridge in the CEF view forwards messages only when the placement is `preview` or `center`, so passing the same member unchanged keeps that gating the same. There is nothing new to test beyond a clean build. A smoke check that both viewer kinds still open, and that messages are handled as before, would confirm the rename did not change which placement reaches the web view.